The test helper that runs SQL against a test database accepts only a finished SQL string, so callers concatenate values straight into the statement text. Tests need to pass values such as file links or hashes separately, so quotes or special characters in them cannot break the statement.

Today Ausfuehren in F3Hilfe opens a SqliteConnection to the given folder and file, builds a SqliteCommand from strSQL and runs ExecuteNonQuery. There is no way to supply values. The server/client sync test therefore splices arrV1 and arrV2 (a link and an md5 value each) into the INSERT with quote concatenation. That is fragile as soon as a value contains an apostrophe, and it is awkward to read. I'm adding a trailing ParamArray of objects so existing callers that pass only SQL keep compiling unchanged. Each value is added as a positional parameter through AddWithValue with no name, in the order given, and the SQL uses "?" placeholders.

The order matters: it must match the placeholder order. The multi-row INSERT in ServerClientAbgleichTests needs four values in link, md5, link, md5 order. I should confirm that Microsoft.Data.Sqlite binds unnamed parameters positionally. I should also check whether the parameters bind when strSQL holds several statements separated by semicolons, as that test does. A test should pin down that the inserted rows come back with exactly the values that were passed in.